The update check crashes with a null reference when only one of the server update info or the stored local info is available. Separately, image downscaling reads the picture's width and height before anything has filled them in. Both should work: the comparison should run only when both sides exist, and scaling should use the real image size.

The guard before the deletion-date comparisons uses ||, so it lets execution through when either ServerUpdateInfo or objInfo is null. The body then dereferences both, for example in GenreDeletionDate.Equals, and that throws. Requiring both to be non-null with && is the direct fix. ServerUpdateInfo.UpdateURL is still read before this guard, so a null ServerUpdateInfo needs a separate look. A test should pass a null objInfo and check that no exception is thrown and that nothing is compared.

In the bitmap helper, options.OutWidth and OutHeight are read before any decode call has run against options. They probably stay at their defaults, so the loop that halves the size toward REQUIRED_SIZE (50) never picks a useful scale. I will decode the byte array once into options first, which fills in the dimensions. This is probably a bounds-only pass; I need to confirm that options sets InJustDecodeBounds earlier, or this call allocates a full bitmap that is then thrown away. A test should check that a large image produces a sample size greater than one.